Several of the configurator's dialogs need error messages that the string table does not provide yet. Editing a server property should reject a value that does not fit its format or lies outside its limits. Resolving a clash during an upload merge should refuse a server instance that is out of range, or an object name that is already taken. EDE import needs to report an invalid or missing client device and an object with no default. Each of these messages should come from the localized resources, like every other message, and be able to carry the offending value or the allowed limits.

The class I'm editing is a flat list of internal static string properties, one per resource key, and each one returns Get("KEY"). It holds the EDE import errors (the EDE_ERR_ entries), general errors (ERR_), exception texts and help keys. Callers never use raw key strings. They go through Strings.PcdStrings.SOMETHING. So any new dialog that reports a problem needs a matching accessor here and a matching entry in the resource file.

Three callers need new messages. The property editor, frmEditProperty, has a CheckValue method. It formats a message with the rejected text and the EnumFormat when the text is not a number, or is a fraction where an integer is expected. It also checks the value against minval and maxval, and it probably reuses a range message there. UploadMergeInstName uses ERR_VALUE_RANGE for a server instance outside 0 to 4194302. It uses ERR_DUPLICATE_NAME, with the clashing name, when the object name already exists in the list. The duplicate-ID case reuses the existing ERR_DEV_ID_EXIST. On the EDE side, the importer needs texts for an invalid client device ID, a missing mandatory client device field, and an object that has no default. These fit beside EDE_ERR_INVAL_ID_OBJ and EDE_ERR_MAND_MISS_OBJ.

I'm keeping the existing pattern: one property per key, placed alphabetically among its neighbours. I could have hard-coded English strings in the forms, since the dialogs already use literal labels such as "Server instance:". But error texts here are clearly meant to be localized, and a parameterized resource lets translators reorder the placeholders. I could also have reused a generic message, but a range error that names its bounds is much clearer to the user than a bare "invalid value".

The format strings must match how callers use them. ERR_VALUE_RANGE gets two arguments (min, max), ERR_VALUE_FORMAT gets two (the value and the format), and ERR_DUPLICATE_NAME gets one. The resource text has to use {0} and {1} accordingly. A missing placeholder only drops information, but a stray {2} would make string.Format throw. Get should probably handle a missing key gracefully, but I still need to check what it returns. More importantly, every new key has to be added to the resource file and to every localized copy. Otherwise the user sees either the key name or nothing. The arguments for the three EDE messages still need to be settled with their callers.

A test should resolve every accessor in this class and assert that none comes back empty or equal to its key. It should also format ERR_VALUE_RANGE with (0, 4194302) and check that both numbers appear, and do the same for ERR_DUPLICATE_NAME and ERR_VALUE_FORMAT with their arguments.